When the project-link dialog closes through SALVA, it returns 0 in P_CodRetorno and passes the values back to f77VinculacaoProjetos, but the link is never written. The parent's INCLUI and EDITA then carry on as if it were saved. Confirming the dialog should persist the link through the parent's normal save path.

Today the SALVA handler fills the P_ fields, including P_pjpParticipacao from txParticipacao and P_pjpPreponderante from chkProjetoPreponderante, and sets P_CodRetorno to 0. The doc comment says A_ADM saves the link, but nothing in this path triggers a save. So when Show returns 0, the parent's INCLUI and EDITA find no persisted record. I would rather not duplicate the parent's write logic here. The parent's toolbar SALVA already knows how to save, so I reuse it by pressing it on f77VinculacaoProjetos.CRTBAR1.

The parent's Salvar button is probably disabled while this dialog is open, and a click on a disabled button probably does nothing. So I enable tbSalva, call CR_ClicaBotao, then set it back to crTBBotaoDisabled, which keeps it enabled for that one press only. This assumes the button was disabled beforehand. If it can be enabled at that point, forcing it to disabled would be wrong, and I still need to check that. The P_ fields must be assigned before the click so the parent's SALVA reads the new values. I also need to check that the parent's SALVA doesn't reopen this dialog or clear the screen. A test should confirm that confirming the dialog writes exactly one link, that cancelling writes none, and that Salvar ends up disabled afterwards.